Several star box UI tests each repeat the same four-step setup: grant the player one star box, tap the island's star box button, wait for the popup, and wait until its open button is interactable. Consolidate this duplicated setup so any change to the flow is made in one place.

In this test, after booting a returning player, I save a state change that adds a `BoxType.StarBox`, click `IslandUIRoot.StarBoxButton`, await `StarboxPopupRoot` for up to 5 seconds, and wait up to 10 seconds for `OpenStarboxButton` to become interactable. Another test file opens its star box test with the same sequence. I'm moving the sequence into a protected static helper on the shared test base class that returns the popup. That makes it available to every derived test, and I keep the timeouts and the "open button" message unchanged.

The helper fetches `StarBoxStateService` itself, so this test's local `boxes` variable may no longer be used here. I'm leaving it in place because later lines might still need it, and I should check. Behaviour stays the same: the counter label should still read "1", and the energy assertions that follow stay as they are.